The two text boxes in the internal NTC derating panel are named tboxNTCResistanceStart and tboxNTCResistanceEnd. They don't hold resistances. They hold the derating start and end temperatures in °C, and the code stores them in Profile.InternalNTCDerateStartT and InternalNTCDerateEndT. The number boxes linked to them are already called numboxInternalNTCStartT and numboxInternalNTCEndT. Anyone reading the validation or default-loading code could wrongly think a resistance is being checked. The controls should have names that match what they hold, and the panel should behave exactly as it does now.

In InternalNTCDerateTextBox_Validated, the sender is compared against tboxNTCResistanceStart and tboxNTCResistanceEnd to decide which branch runs. Each branch applies a bound. Start must stay at or below End minus 5, and End must sit above Start plus 5 and below OTSelected.InternalNTCDerateMaxT. When a value is rejected, the branch writes the stored profile value back into the box and shows a message. The defaults routine fills both boxes from Profile and then calls the validation with each box as the sender. All of this is temperature logic, so "Resistance" in the names is wrong. The mismatch with the companion numboxInternalNTCStartT and numboxInternalNTCEndT makes the pairing harder to follow.

This is a pure rename, to tboxInternalNTCStartT and tboxInternalNTCEndT. That mirrors the number box names and the Profile property names. I'm not changing behaviour. The designer text "30" and TabIndex 13 and 14 stay as they are. The Validated wiring still points at InternalNTCDerateTextBox_Validated. The dispatch logic stays the same, because only identifiers change in the comparisons.

The rename has to reach every reference or the build breaks. The designer file needs the field declarations, the Controls.Add calls on panelInternalDerate, and the property block, including the Name string. Other files need updating too: the LinkToTextBox calls for the number boxes, two other places that refill the boxes from Profile, and an empty tboxNTCResistanceStart_TextChanged handler. I'll rename that handler to tboxInternalNTCStartT_TextChanged. Before I do, I need to check whether the designer wires it to a TextChanged event, because that subscription would have to change too. The Name string matters if anything looks up controls by name. I should search the project for the old names in strings, resources or settings to be sure nothing looks them up at runtime. Tboxes for the min level, such as tboxNTCDerateMinLevel, keep their names.

A test should confirm the branching still works after the rename. Entering a Start above End minus 5 should restore the previous value and show the "Temperature Derating Start" message. An End outside its limits should do the same with its own message. Loading defaults should fill both boxes from Profile without raising either message.